The record/playback tool for bool signals is missing something. There is no dependable way to put a Recorder into a component graph and trust that what it captures can be checked and replayed. I want a recorder configured with a RecordName and SavePath to do four things. It passes incoming signals through to its output while recording. After Stop it leaves a recording that can be validated, giving the frame count and the start and end timestamps. It plays frames back with their original spacing in time. It rejects a data file that was changed afterward with a clear "MD5 not match" error. Operators depend on recordings being faithful and tamper-evident.

In the graph scenario I care about, a Logical.BoolTrigger fires five false values about 100 ms apart into a Record.Recorder<bool>. The recorder forwards them to a sink that writes out.jsonl. The recorder is enabled and Record() is called before the graph runs. Once the sink has five lines, Stop() has to leave files in the save folder that RecordValidator.Validate("run", folder) accepts. Validation should report exactly five frames, and the span from StartTimestamp to EndTimestamp should reflect the real gaps, which the test bounds between 250 and 2000 ms. Play() then has to push the frames out of the recorder's Output port as Stamp<bool> values. Their BornTime gaps should be preserved so the first and fifth stamp are 200–2000 ms apart, instead of all five being dumped at once. I still need to look at how the current recorder stores timestamps and whether its playback waits between frames. I also need to check that it writes a checksum the validator can compare.

I'm choosing real-time playback over instant replay because downstream components that react to timing would behave differently otherwise. I'm keeping an MD5 check over the data file because it is cheap and gives a deterministic failure message, "MD5 not match", which the validator should raise as ValidateFailedException. Several edge cases matter. Stop has to flush and close the data file before validation reads it. Playback must be possible while the graph is still running. Playback stamps must carry the recorded data, which is all false here, and not defaults.

The test I'm adding should pin down five things: pass-through during recording, the frame count, a plausible timestamp span, timed playback, and that appending a single byte to run.data makes validation fail with that exact message. I'll add a small polling WaitUntil helper, capped at 8000 ms by default, so the test does not depend on fixed sleeps. I'll cancel and await the graph run in a finally block so a failed assertion doesn't leak the running graph.